The developer-selection activity shows a list of selectable developers, but its toolbar has no way to clear the selection. Users who pick developers must deselect each one by hand. Add a reset action to the toolbar that clears the selection, as other selection screens are getting.

Right now the activity only overrides the template selector, which maps SelectableDeveloperItemViewModel to SelectableFeedItemViewHolder using the selectable_feed_item_layout layout. It builds no options menu, so nothing in the toolbar lets the user reset the selection. The view model probably already exposes a ResetCommand, since the same reset is being wired into the statuses, more filters, metro distance and mortgage selection screens. I still need to confirm that for the developers view model.

I'll override OnCreateOptionsMenu to inflate the shared menu_reset menu and then defer to the base. In OnOptionsItemSelected I'll check for menu_item_reset, run the command through ExecuteCommand(vm => vm.ResetCommand), and return true. Any other item falls through to the base, so Up/back handling keeps working. One sibling screen calls ViewModel.ResetCommand.Execute() directly instead. I'll use the ExecuteCommand helper to match most of the others. The class needs a using for Android.Views. A test should check that choosing reset clears every selected developer and that other menu items behave as before.